InstallVirtualDrv never installs the virtual wireless driver. It only logs a message and marks the driver as installed in the settings. As a result the app believes a driver is present when it is not, and it never tries again. The wanted behaviour is that the driver package is really installed from the configured INF. It should be recorded as installed only on success, and a failure should be logged as an error.

Right now InstallVirtualDrv checks IsVirtualWirelessSupported and IsVirtualWirelessInstalled. It then logs the INF name and calls SetVirtualWirelessInstalled without touching the system. I'll call DiInstallDriverW through a new P/Invoke in NativeGlobals, declared with SetLastError so Marshal.GetLastWin32Error gives the reason when the call returns zero. The INF path is combined with AppDomain.CurrentDomain.BaseDirectory. Path.Combine keeps an absolute setting as it is, so a bare name resolves next to the program and a full path still works. On failure I log through LogWlErr and return without setting the installed flag, so the next call retries. The NeedReboot output goes to a local and is otherwise ignored for now. The method becomes unsafe to take its address.

The test environment needs a fake driver store (WL_DRIVER_STORE), and the INF setting points into the test root. The old assertion inside the tray-icon test moves into its own test. That test should pin down three things. A missing INF logs "Unable to install the virtual wireless driver" and leaves the flag at 0. Once the INF exists, the package lands in the store and the flag is 1. A third call does nothing, because the driver is already recorded.